When a migration fails or is cancelled, the rollback leaves things behind. Empty intermediate folders remain when a file is copied several levels deep into folders that did not exist, and a half-written or failed-verification file stays in the destination. A failed migration should leave the destination exactly as it was before.

Right now, when the parent of a target is missing, `Directory.CreateDirectory(parent)` builds the whole chain, but only `parent` goes into `createdDirectories`. Any missing ancestors between it and `destination` are never recorded, so rollback cannot remove them. Also, `copiedFiles.Add(target)` only runs after `CopyAndHashAsync`, the hash check and the timestamp step. If the copy throws, is cancelled, or the verification fails, the partial target is never tracked and stays on disk.

Before creating the parent, I'll walk up from `parent` while each folder is missing and longer than `destination`, and record each one. This keeps the rule that only folders this loop creates are recorded, and it never records the destination itself. They get recorded deepest first, so I still need to check that rollback deletes them in an order that works for nested folders. I'll record the target before copying. Rollback then has to cope with a file that may not exist yet, which needs a look. A test should use a source file two missing levels deep, force a failure during the copy or verification, and assert that no folder or partial file remains.